The stacked stats bar positions each section by its share of the total, but every section keeps the same size no matter its value. Sections overlap or leave gaps instead of filling the bar. Each section's height should match its share of the total, so the bar reads correctly.

In the update loop, each section's height is computed as values[i] / totalValue. Only the quad's localPosition uses it: the quad is centred at accumalationHeight plus half its height, and the running height is then advanced. The quad's geometry is never touched, so every section draws at whatever size it was created with. The layout math assumes sizes that the quads don't have, which is why the sections overlap or leave gaps.

I am rebuilding the Quadrilateral's vertices on each update. The quad is one unit wide and spans plus and minus half of sectionHeight vertically, centred on its origin so it matches the position math that already exists. Scaling the transform is another option, but setting vertices keeps the transform free of scale and fits the vertices property the class already has. I still need to check that assigning vertices actually regenerates the mesh. A zero value gives a degenerate quad, which is fine. A zero total would divide by zero, and that case needs a look. A test should confirm that the section heights add up to one and that neighbouring edges meet.